In the enemy drop logic of MobAct_26 (and the matching MobAct_226), the array holding the split `t_mob.item` string is named `item_pro`. That name says nothing about what it holds, which is the per-item drop counts for item1, item2 and item3. Anyone reading or copying this block across mob scripts has to decode it. The local should get a clearer, consistent name in both scripts so the drop code reads plainly. Drop behaviour must not change at all.

Right now the drop code splits `t_mob.item` on '|' into `item_pro`. Each of the three fields is parsed with `int.Parse`, and if a parsed value is above zero, that many copies of the item1, item2 or item3 prefab are instantiated. Each copy is parented under "CharacterPanel". The name `item_pro` is unclear. Nothing about it says "the parsed item field", and the comment above it already talks about the row's item text. I want the variable to name what it is, so I'm calling it `item_info`.

This is a pure local rename. I'm not going to restructure the three near-identical blocks into a loop, or use TryParse, even though the repetition invites both. Either of those would change behaviour around malformed data. The comment says fewer than three fields or a non-number throws before Destroy, and that stays true here. Folding a refactor into a rename would make it harder to confirm nothing else moved. Every use of the array sits inside this method: the Split assignment, the three `> 0` checks and the three `item_cnt` assignments. All of them have to be updated together, or the code won't compile.

MobAct_226 has the same block with the same name, so I'm renaming it there too to keep the mob scripts consistent. Other MobAct variants probably carry the same `item_pro` local and still need a look. No existing test should need changes. A check worth having would feed rows such as "0|3|0" and "2|0|1" and confirm the same counts of each item spawn as before.